When a web-status value is looked up by its number, part type and position category lose their "Nr-Text" query, and any value already set earlier is replaced. The id lookup should only fill in when nothing has been set yet, so earlier results survive.

Right now the block that builds the id query fires when fldName is non-empty and sql is also non-empty. Per the existing comment, only part type and position category set a query earlier, so the id lookup overwrites exactly those "Nr-Text" queries. Meanwhile every other status type, which arrives with an empty sql, never gets the id query at all and keeps valID empty unless it was set earlier. The condition is inverted. I change it to require sql.Length == 0, so the lookup against tblWebStatu by AufGw_ID, WSKat_ID and the escaped Nr only supplies a query when none exists. The query text itself stays the same.

I could instead special-case part type and position category by name. But testing whether sql is empty already expresses "nothing chosen yet" and keeps one rule. It also covers any value set above that should win over the lookup, provided that path leaves sql non-empty. Whether every earlier path sets sql or valID still needs a look. Tests should pin down three things: part type keeps its Nr-Text query, an ordinary status type gets the id query, and a missing fldName produces none.